A market goods entry whose type has no bag item config, and no ingredient config in the naming path, throws a null reference while the item is set up. The shop list then breaks partway through. Such entries should still display, just without a name or a learned-dish hint, so one bad config entry cannot break the market.

In marketGoodsItem, two spots fetch a BagItemConfig through App.Game.GDHolder.GetBagItemConfig(item.type) and use it straight away. The first calls user.viewUser.IsDishLearned(bagItem.effectParam1) to decide whether learnedHintGo is shown. The second, reached only when GetIngredientConfig returns null, sets itemName.text and this.gameObject.name from bagItem.Name. The comment there says the bag item config "must exist", but nothing enforces that. When it is missing, both spots dereference null and setup stops midway.

I'm adding null checks at both sites rather than throwing or inventing a placeholder name. If there is no config, the learned check is skipped, so the hint keeps whatever state the code already gave it. The name and GameObject name are left untouched, presumably at their prefab values. I'm also rewording the comment so it no longer claims the config must exist. The rest of setup, such as the icon sizing and the price display, probably runs as before. A test should build an item whose type has neither an ingredient nor a bag item config, confirm no exception is thrown, and check that the price still shows and the learned hint does not turn on.